GetDevices in the browsing helper builds a list of device entries for the local machine before network discovery starts, then throws that work away and rebuilds the list from the discovered computers. The early work is wasted and makes the method hard to follow. The method should return the same devices without the throwaway step.

Right now GetDevices makes a `computers` list holding `Environment.MachineName` and turns it into a DEVICE `FolderInfo` whose path is `\\` plus the name. It then sets `computers` to null so that only the worker thread fills it, and after discovery it calls `folderInfos.Clear()` before filling `folderInfos` again from the discovered names. The early entries are never read. The comments even explain why they are reset or cleared. So nothing the caller gets depends on that first pass.

I'll declare `computers` as null from the start, keeping the note that the worker thread fills it and that it stays null if discovery throws. I'll also create `folderInfos` only at the point where it is first filled, after the unchanged fallback that adds `Environment.MachineName`. That fallback probably covers the case where discovery returns null or leaves out the local machine; I should check its condition before trusting it. Output stays the same, so a test should check that the device list, including the local-machine entry, is unchanged both when discovery succeeds and when it fails.